When the game is paused (timeScale set to 0), the pulsing scale effect added through AddScaleTween freezes, and passing true for ignoreTimeScale has no effect. The effect is meant for UI that stays visible during pauses, so it should keep animating by default, and the flag should be honoured.

AddScaleTween is an extension on GameObject. It accepts an ignoreTimeScale parameter that defaults to false, but it never passes the value to the tween. It sets from, to, duration, enables the tween and resets it to the beginning, and it leaves ignoreTimeScale as whatever the tween component already holds. So the parameter does nothing. The pulse therefore follows that existing tween setting, which probably means it stops whenever timeScale reaches 0.

I will assign tween.ignoreTimeScale from the parameter alongside duration, before ResetToBeginning. I will also change the default to true, because this is a UI attention pulse and pauses are where it most needs to keep running. Fixing only the assignment would leave current callers, who rely on the default, frozen. Callers that pass false explicitly still get scaled time.

A test should set timeScale to 0 and check that the scale still changes over real time. It should also check that an explicit false makes the tween follow timeScale. Both the defaulted and explicit call sites probably need a look.